Plain-text search gives wrong results when the same word appears twice among the criteria. For example, "mer", "verhaeren", "mer" should find records 1 and 3. A search for "be" with the extra arguments null, 0 and "5" should also return only record 1. Both cases need tests so the search stays correct.

The query builder loops over ListCriteria and uses ListCriteria.IndexOf(criterion) to decide two things: whether the criterion is the last one, and which word follows it for GetSQLSpecialCote. IndexOf always returns the first match. In "mer", "verhaeren", "mer", the trailing "mer" therefore looks like position 0. It is not treated as last and gets paired with "verhaeren" instead of taking the else branch. The fix keeps a running position counter rather than searching the list again. A Distinct() on the criteria would also remove the mismatch, but it would change the query that is built, so I use the counter.

The union logic in the same builder is also changing: a zone whose table equals the final zone now still gets a union when dbZoneTableName is set. The "be" search with "5" as the last argument should pin that down, probably by exercising that case. In PlainTextSearch I move the StringBuilder equation declaration to the top so every assertion that needs it can use it. The tests should check the exact ids returned, {1, 3} and {1}. The existing portrait and verhaeren checks with the { 2 } list stay as they are.